The camera-model tests for formatting the card and for updating firmware drive the setting menu without first opening the settings tab. Its controls may not have handles yet, so the camera's answers have nowhere to land and the tests behave unreliably. They should act the way a user does: open the tab first.

At present the card-format test and UpdateFirmware go straight to Choose on "settingMenu" in app.CaptureView. Nothing ensures that the tab page holding that menu has been selected. If the page was never shown, its controls probably have no window handles. Then the camera's replies, which come back to the shown controls on the window's thread, cannot reach them. UpdateFirmware goes further: it reads the private openFileDialog field off "firmwareUpdate" and waits on messages, all before that control is guaranteed to exist as a window.

I will open "tabPageSetting" through the shared StartTests.ShowTab helper, which other test classes use too. I prefer that to setting SelectedTab inline, because ShowTab also waits until the tab's direct controls have handles. The firmwareUpdate control may sit deeper or be created only once the menu item is chosen, so after Choose I also wait with Until on update.IsHandleCreated. The tests should then pin down that formatting empties the card's JPGs and that firmware messages arrive reliably.